The repository method that loads the language-dependent information for a node uses opaque local names: `temp1` for the set of grouping keys already handled, `tempId` for the key built from DialDefined, ID and TypeName, and `statement2`/`coll2` for the only query and its parameters. Readers have to trace the loop to see what these hold. The names should say what they contain, and the comment that mentions `temp1` should stay accurate. Behaviour must not change: the same rows should fold into the same items, in the same order, with the same exception when no parent item is found.

Right now the method returns an empty list when nodeID is zero or negative. Otherwise it runs one query joining LanguageDependentInfoLink to LanguageDependentInfo for the given ParentID, with the NodeID parameter. It then walks the rows and builds a key from currDialDefined, currId and currTypeName, joined with underscores. A key it has not seen before produces a new NumberedObject in ldiList, through one of two branches depending on whether currLang equals langID, and the key goes into temp1. A key it has already seen makes it search ldiList for the matching parent, and it throws a NullReferenceException if none is found. The logic is fine. The names are the problem: temp1, tempId, statement2 and coll2 say nothing, and the "2" suffixes suggest an earlier statement or collection that does not exist in this method.

I'll rename temp1 to seenKeys, because it only records keys that already have an item, and tempId to groupKey, because the comment above it already calls it a grouping key. The query string becomes statement and its parameter collection becomes parameters. I'm choosing renames only, and I'm not swapping the List<string> for a HashSet, even though the linear Contains check invites that. A type change would be a behavioural edit, however small, and it belongs in its own change. Keeping this one name-only means any difference in output would point to a mistake rather than an intended change. The same goes for inlining the query string into ExecuteDBQuery: that would save a local, but it would also make the long SQL harder to read.

Every use has to move together. That covers the declaration, the Contains check, both Add calls in the two language branches, and the ExecuteDBQuery call, which now takes statement and parameters. The comment before the null check still says "A key enters temp1 only together with an item…", so it needs to say seenKeys or it will describe a variable that no longer exists. The comment describing the "1_42_Lamp" and "1_42_" key shapes remains accurate because the key construction itself does not change. The same cleanup is happening in sibling repository files, and since all of these are locals, nothing outside the method should be affected. I'll still build to confirm that no stray reference remains.

The edge cases are the existing ones. A non-positive nodeID returns before the query. A result without a TypeName column produces keys ending in an underscore, so grouping depends only on DialDefined and ID. A repeated key whose parent somehow can't be found still throws. None of this depends on the names.

A test should pin down the grouping. Rows that share DialDefined, ID and TypeName but differ in language should fold into one item. Rows that differ only in TypeName should stay separate. A result without TypeName should group by DialDefined and ID alone. A nodeID of 0 should return an empty list. If these pass both before and after, the rename is behaviour-neutral.